The distance counter reads the saved best distance using a hand-typed "LongestDistanceTravelled" key in two places. If the key used to save the record ever differs, the last-best marker silently disappears. The sign-placement condition also checks the same flag twice, and the reset handler's parameters are named j and k. Please tidy this so the key can't drift and the code reads clearly.

Right now DistanceCounter loads m_lastBestDistanceTravelled in two places, at startup and in Restart, each with PlayerPrefs.GetFloat and the literal "LongestDistanceTravelled". GetFloat returns 0 for a missing key, and 0 turns the marker off. So a typo, or a rename where the record is written, fails with no error: the marker just never shows. I want both reads to use the shared key, GameSettings.LongestDistanceTravelled. I'm assuming it already holds the same string, since nothing else needs to change with this. I still need to check that its value matches the old literal, so saved records keep loading, and that the code writing the record uses the same constant.

While I'm here, the marker condition tests !m_placedLastBestDistanceSign twice. The duplicate does nothing, so removing one copy leaves the behaviour as it is. Restart's parameters j and k get descriptive names. That is safe because the method is only wired up through the OnGameReset and OnMainMenu events, which bind by signature, not by name. A test should save a best distance under the shared key, then check that startup and Restart both load it. It should also check that the sign is placed once when the run gets within MaxDistTravelBeforeSignPlace of that distance, and never when no best has been saved.